The test reading pages only build the tidy cases, so two real situations are never exercised. A karaoke film strip can contain a frame that is only a picture, with no play button, and a paragraph button can start exactly on its own section marker. Either can misbehave: a buttonless frame can break the strip's setup, and a paragraph can be filed under the wrong section. I want the test pages to build both cases so that the reading tests cover them and keep them working.

The listen-and-read test page places paragraph 3 at 6.9 s, just before the 7 s marker. Until now, ListenAndReadLogic picks playAllSelectedIndex as the first marker strictly after the start time. From 6.9 s that correctly gives the 7 s marker, so the page hides the edge. A paragraph that starts exactly at 7 s would skip to the 10 s section. I am making that selection use "at or after", and I am moving paragraph 3 to start at 7 so the fixture hits the boundary. The test then expects source.time between 7.9 and 8.1 after one second, with the second line coloured. The summary comment for the page changes to match: the second button now plays from its marker at 7 s.

The karaoke page builds three frames, and every one of them gets a "Play frame" button. SceneFrameMovement disables each later frame's SinglePlayButton without checking it for null, unlike AnimateToGrey. A picture-only frame would therefore throw, but no fixture ever lacks a button. I am guarding that call and growing the strip to four frames, where frame index 2 skips the button. I am choosing index 2 rather than the last frame deliberately. A frame after the picture-only one has to exist, so the test can show the setup loop carries on past it. Frame 3 should still be greyed and have its button hidden. The bubble and its text are still added to frame 2, so only the button is missing.

The tests follow from this. Stepping through the strip needs one extra MoveOne, and the final position becomes 3 instead of 2. The picture-only frame needs no assertion about its button, because it has none. The summary comment for the page changes to describe four frames, with the third being a picture only.